When the UI language changes, the weight dropdown in this form gets relabelled, but the weight the user had chosen is lost and the box shows nothing. Switching language should keep the chosen weight selected, so the form doesn't silently drop user input.

Right now OnCultureChanged gets the translator, clears gewicht.Items, and re-adds the translated weight labels. The existing comment already admits that clearing the items drops the selected weight, and nothing restores it. So after a language switch the selection is gone. Anything that reads gewicht later probably sees no choice at all.

The order of the labels is fixed by the AddRange call, and that order does not depend on culture. So an index refers to the same weight in every language. The simplest fix is to save gewicht.SelectedIndex before Clear and set it back after AddRange. Matching by the old text would not work, because the text is the very thing being translated. If nothing was selected, the saved value is -1, and setting -1 back leaves the box empty, which is correct. Restoring the selection may raise SelectedIndexChanged, so any handler on it still needs a look. I'll also update the comment. A test should select an item, switch culture, and check that the same index is still selected, and that no selection stays unselected.